The test world module can fake the web server, mail and folders, but the tests cannot yet put an app release on that server or build an installed app folder. The new tests for update servers, version lists and downloads, and for the hourly tick and "update now", need three things. They need to publish a release as an app's newest version and learn the archive name. They need an installed site at a given version that has data and settings to keep. They need a release folder whose manifest says what to keep. Without these, each test would hand-build archives, XML and folders on its own.

The World module already has WebRoot, which the fake server serves files from. It also has NewFolder, ConnectionStringOf for the test databases, and a record of mails sent. Nothing yet ties these together into a published update. The web and tick tests expect a few things. The version list sits at inovarupdater/versao64.xml under the server URL. Each app has an element named after the AppItem, with a value attribute holding the enum's number. Inside that element are Assembly, Day, File and UpdateStatus. The archive lives in a folder named after the app. So I will add a Publish helper. It compresses the release folder with MyZip.CompressDirectory into WebRoot/<app>/<app>_<guid>.7z and writes versao64.xml listing only that app. It writes Day in yyyy-MM-dd form, takes UpdateStatus from the UpdateType number with Normal as the default, and returns the archive name. A tests asserts that the archive is fetched only once, and the unique guid name makes that request unambiguous. Rewriting the whole list each time is deliberate: a test publishes one app, and the other apps should read back as "0.0.0.0".

MakeSite builds the installed app folder. It holds App_Data/data.txt, old.txt, and a manifest.update carrying "version: " and the installed version. It also has a Web.config whose "mail" connection string points at the emaildata database, probably so the tick can find where to send its notice mail. MakeRelease builds the release folder. Its manifest gives the new version and keeps App_Data and Web.config, and it adds new.txt containing the version text. Taken together, these let a test check the outcome of an update. old.txt should be gone, new.txt should be there, App_Data and Web.config should survive, and the data should still read "data".

I am keeping these helpers generic rather than inlining them in each test class, because both WebTests and TickTests need Publish and MakeRelease. The manifest format with lines ending in vbLf must match what the updater parses, and that still needs a look. The directories are created before compressing and saving, so Publish works on a fresh WebRoot.